The core libraries' namespaces are moving from Followme to Sylenix (Compute, Dental, Utils, Graphics and others). The application-logic code still imports and fully qualifies the old Followme names, so it no longer builds against the renamed libraries. All references should point at the Sylenix namespaces.

This file imports Followme.Compute, Followme.Dental and Followme.Utils. It also uses two fully qualified calls. One is Followme.Graphics.Globals.EnableOGLShader, fed by the "useoglshader" global. The other is Followme.Compute.Globals.ComputeApiSelection, fed by "computeapiselection", with a default of 1 when the value is unset. Once the libraries live under Sylenix, none of these names resolve. The fix is a straight rename to the matching Sylenix namespaces. Behaviour stays the same: the same global keys, the same casts and the same default of 1.

I could rely on the using directives and drop the qualifiers. But Globals probably exists in more than one imported namespace, so an unqualified name would be ambiguous. Keeping the full Sylenix.Graphics and Sylenix.Compute qualifiers avoids that. The same rename has to cover the other projects that still say Followme, including type references such as Sylenix.Dental.Blank and NestedPart, and any `using` alias (for example `Application = Sylenix.AppBase.Application`). The build is the main check. A search for any leftover "Followme" should come back empty. A smoke test should confirm the shader and compute settings still apply.